Clear out redundant code in the gun panel and menu slot code so it reads more simply. Leftover casts, needless temporaries and self-assignments clutter these scripts and hide intent. Behaviour must stay exactly the same: same mesh swap, same slot creation.

In Center, when the equipped gun's instance ID differs from GunID, the code copies the gun's shared mesh into a local hisMesh and then assigns it to Gunpanel's MeshFilter. The local is used once and adds nothing, so I can assign G.pl.gun's sharedMesh straight across. When the menu slots are built, Instantiate(slott) is followed by "as GameObject". That cast is probably redundant, since the generic Instantiate overload returns the same type it is given. I still need to check that slott is declared as GameObject. If it were typed as Object, dropping the cast would stop the code compiling.

The same cleanup applies elsewhere. ReadPlayer has an "i = i" line and a temporary around float.Parse, and Room_Pic and ReadPlayer both repeat the redundant cast. I am keeping this to a tidy-up and not restructuring anything. A test only needs to pin down that nothing changes: the panel still takes the gun's mesh and materials, and each slot is still parented to MENU with unit scale.